The back-office windows do not agree on how they show messages. This database-initialization window uses the PromptControl prompt. Other screens use MessageBoxEx, TzxMessageBox, or yet another helper. Users therefore get dialogs that look and behave differently depending on which screen they are on. We want every message and yes/no confirmation in this window to use the same common message box as the rest of the application. Wrong-password, nothing-selected and success notices, and the irreversible-initialization confirmation, should all look and behave alike. This window's title-bar flag also needs to follow the base window's current naming.

This window calls FenteTia.Controls.Prompt.PromptControl.Instance in four places. ShowPromt handles the wrong-password notice, the "no tables checked" notice and the success notice. ShowPromtMessage handles the "initialization cannot be undone, continue?" question, and the caller reads its bool result. The other screens being changed call MessageBoxEx.ShowDialog, MessageBoxEx.MessageBoxExShow and TzxMessageBox.Instance with its ShowMsgBoxYesOrNo. They are all moving to FenteTia.MessageBoxs.ZenrarenMessageBox, which has Show for plain notices and ShowQuestion for confirmations that return a bool. The inconsistency exists because each screen picked its own helper. Fixing it screen by screen in the same way is the only approach that ends with one dialog style.

The mapping here is simple. Each plain ShowPromt becomes Show with the same text and title. ShowPromtMessage becomes ShowQuestion. The confirmation matters most. The code runs `if (!isok) return;`, so ShowQuestion must return true only for an explicit yes. Otherwise a dismissed dialog could go on to wipe the selected tables. I still need to check how ShowQuestion treats closing the dialog without choosing. The focus call after the password error and the clearing of zenrarenInitPwd after success come after the Show calls. This probably relies on Show being modal, in the same way as the old prompt, and that should be confirmed.

The constructor sets this.ShowMax = false. The flag I am switching it to is ShowMaximize, which is probably the base window's current property name. I should check whether ShowMax still exists on the base window. A test should check four things: a wrong password shows a notice and leaves focus on the password box; no selection shows a notice and nothing runs; declining the confirmation stops initialization; accepting it runs initialization and logs it.